Our integration tests put numbered prefixes into the identifiers and texts they create. The UI tests use "T6_", the addon logic tests use "T9_", and the licence and service tests use "T14". These prefixes mean nothing to anyone reading the tests. They look like leftover ticket or step numbers, and the tests end up inconsistent with one another. Menu UIDs, form types, event filter form names, permission IDs, users and status bar or message box texts should all use one neutral test marker instead. Each test should behave exactly as it does now. Only the naming changes, so the tests read cleanly and uniformly.

The menu, event filter, status bar and message box tests in this file build their fixtures from strings like "T6_POP", "T6_NEW", "T6_A", "T6_<&>", "T6_X", and texts such as "T6 warning {0} of {1}". The number 6 carries no meaning that I can find in the code. The neighbouring test files use "T9" and "T14" in the same way. I want a single convention. "TST_" goes into identifiers such as UIDs, form types and permission IDs, and "Test " starts human-readable texts.

The main risk is that each prefix appears twice: once where the fixture is created and again inside an assertion, often embedded in a longer literal. In MenuStructureIsWrittenAsXml the prefix sits inside the expected XML, both as UniqueID and as FatherUID of the child entry. So "T6_POP" has to become "TST_POP" in the B1MenuEntry constructor and in both StartsWith and Contains strings, and "T6_NEW" likewise. The "EXA_NOTES" entry is a reference to an existing menu and must stay untouched, because the DoesNotContain check depends on it not being re-added. The father "43520" also stays.

MenuEntriesAreAddedAndRemoved builds its UIDs from "T6_" plus the count and index. That prefix becomes "TST_". The generated UIDs get one character longer, since "TST_" is four characters against three for "T6_". I should keep in mind that B1 menu UIDs probably have a length limit. With a single-digit count and index, the UIDs still look short, but that limit is worth a look if more InlineData rows are added later. FormSavedAsXmlLoadsAgainUnderANewUid in the form tests has the same concern: "TSTX" plus eight hex characters makes a twelve-character form type where it used to be eleven. That probably still fits, but it is worth confirming against the form type limit.

The event filter tests need the same care. In EventFilterIsAppliedAsXml, "T6_<&>" exists to prove that XML escaping works. After renaming it has to keep the "<&>" part, so it becomes "TST_<&>". The expected arrays from FormsOf must change in step. I also need to keep the ordering of "TST_A", "TST_B" and of "TST_X", "TST_Y", "TST_Z". The renamed values sort the same way as before because only the shared prefix changes, so the Equal assertions on arrays keep their meaning. "ALL_FORMS" and "I1" are not test prefixes and stay as they are.

For the notification tests, only the leading word of each message changes, from "T6" to "Test". The "{braces}" text must survive unchanged, because it checks that StatusbarError does not run format substitution when no arguments are given. The prompt test strips "&" from the client output before comparing. The new question text "Test continue True?" contains no ampersand, so that still holds. The other files follow the same approach: "T9_NOTES" becomes "TST_NOTES", the user "t9user" becomes "tstuser", and in the licence grid the search text changes from "T14" to "Test". That search has to keep matching both renamed user names, "Test Anna" and "Test Bert", which it does.

No production code changes. The tests themselves are the check. Every renamed fixture must still pair with its assertion, and each test should pass exactly as before. Afterwards I would search the test project for any remaining "T6", "T9" or "T14" literals, because other files change too and a missed pair would produce a confusing failure rather than a compile error.